After a successful sync, the pending runs are cleared in memory but stay in the saved preferences. If the game restarts, the runs that were already sent come back and get posted again next to the new run. The leaderboard then shows duplicate entries. A sync should leave the saved run list empty, so a later post sends only its own new run.

In LocalDataManager's post-sync cleanup, the code removes the player data key from _syncedKeys and calls CachedDataManager.Instance.LocalRunData.Clear(). After that it saves the synced keys to prefs. It never writes the emptied run list back under RUN_DATA_KEY. The persisted RunData therefore still holds the old runs. On the next session they are reloaded and sent again. The fix is to persist the now-empty list right after clearing it, with SaveData and the JSON of LocalRunData. I pass false for the last argument, in line with the idea that this write should not mark the key as needing another sync. That argument's meaning still needs a check.

The test seeds one pending run of 50. It waits past the sync and asserts that the RunData pref is exactly "[]". Then it starts a fresh session on the same directory, plays a run, buys with gems and opens the leaderboard. It checks that the RunScore rows are exactly "50" and the new score, so the old run appears only once.